When an order is closed with payments, each payment is written before the receipt is generated. If receipt generation fails, the payment rows stay in the database even though the request reports a failure. The order is left half-closed, and retrying records the payments twice. Closing an order should be all-or-nothing: if any step fails, none of its payment records should remain.

Right now the close path opens a SqlConnection and calls SP_ADISYON_ODEME_INSERT once per entry in request.payments. It then calls SP_ADISYON_TO_POS_FIS_MAIN. Every call passes null as the transaction, so each one commits on its own. When the receipt procedure throws, the catch block turns it into an error response, but the ADISYON_ODEME rows written earlier are already durable. I'll wrap the whole sequence in one transaction from connection.BeginTransaction(), pass it to every ExecuteAsync, and commit only after the receipt call succeeds. Declaring it with `using` means that on any exception the transaction is disposed without committing, which rolls it back, so the catch block doesn't need an explicit rollback. I'm choosing this over deleting payments in the catch because cleanup code can fail too, and it duplicates knowledge of what the procedures write. One thing to check is whether the stored procedures open or commit transactions of their own. That could interfere with the outer one.

The test should force the receipt insert into POS_FIS_MAIN to fail. It should then assert a BadRequest response and an empty ADISYON_ODEME table. After removing the failure, retrying the same request should close the order normally.